When products are imported, each product's index (Indeks) is not stored where it belongs. It ends up in the unit (Jednostka) column, and the unit shifts into the column after that. Imported products should keep their index and unit in their own columns, so lookups and exports by index work.

The import builds a DataTable by adding columns one at a time. It then fills each row with dt.Rows.Add(product.KodKreskowy, product.Nazwa, product.CenaPC, product.CenaPC2, product.IloscPC, product.Indeks, product.Jednostka). The values are matched to columns by position. The table has no Indeks column, so after the float column the sixth value, the index, lands in "Jednostka". The seventh value, the unit, goes into whatever column comes next. The comment already warns that argument order must follow column order, and the reader fills product.Indeks from the cell. Only the column definition is missing.

I could switch to adding rows by column name. But the rest of the code relies on positional order, and the smallest consistent fix is to declare a string "Indeks" column right before "Jednostka". The trailing columns that get no value then go from two to three and stay DBNull, so I'll update that comment. Anything that later reads this table by position probably needs a look too. A test should check that an imported product ends up with the right Indeks and unit. It should also cover an empty index, which should come out empty.